The team and player event leaderboards throw when a bracket index goes past the end of the brackets array while dividers are built, which breaks the whole leaderboard. The one-vs-one board already handles this. All three boards should behave the same way, with an out-of-range bracket simply getting a divider with no data.

When each leaderboard builds its entries, it adds a divider whenever the bracket changes. It then calls SetData with the brackets entry at lastBracket. OneVsOneLeaderboard already guards that call with lastBracket < m_Brackets.Length, and its comment says it is the only board that does. TeamEventLeaderboard indexes res.board.brackets unchecked, and PlayerEventLeaderboard indexes m_Brackets unchecked, so a bracket past the array end throws. I'm adding the same length condition to both of them rather than clamping the index. Clamping would show misleading bracket data, while skipping SetData leaves an empty divider, which matches the existing one-vs-one behaviour. That makes the "only this board" comment in OneVsOneLeaderboard wrong, so I'm trimming it to just describe the out-of-range behaviour.

The condition only bounds the upper end. A negative bracket would still throw, and I haven't checked whether one can occur. The Team check also assumes res.board.brackets is non-null. A test should feed each board an entry whose bracket equals the array length. It should confirm the board builds without an exception, that a divider is still created, and that SetData is not called for it.